Elements that come from the steel engine document are all placed into a single spatial containment when exported to IFC, no matter how high they sit. In a multi-storey model, a plate at the height of the second floor ends up grouped with everything else instead of under its own storey. Each engine element should instead be contained in the building storey whose elevation range holds it, the same way host elements already hang off their level, so that IFC viewers show a correct storey breakdown.

Today the engine elements (beams, columns, plates from the engine document) reach the IFC file through `ASExporter.ExportASElements`. The existing test checks that there is exactly one `IfcRelContainedInSpatialStructure` whose `RelatedElements` are the beam and column, so the engine side builds its own containment relation with every element in it. Separately, the host's level info already tracks products: the test asserts that the column is in `levelInfo.RelatedProducts`. So the engine writes a flat containment of its own, and storey membership is never resolved by height.

I would stop emitting that engine-side containment relation and instead register each engine element with the right `IFCLevelInfo` from `ExporterCacheManager.LevelInfoCache`, letting the host write the per-storey containment from `RelatedProducts`. That uses one mechanism for both kinds of element, rather than having the engine duplicate level logic or produce a second relation that might overlap with the host's. To choose the storey I take the element's elevation, converted from the engine's millimetres to Revit's feet (304.8 mm per foot), and find the level whose elevation is at or below it and whose elevation plus its distance to the next level is above it. The level info carries both values, since it is constructed from an elevation and a height.

Edge cases need care. The topmost level usually has a height of 0, so it should be treated as open-ended and take anything above it. An element below the lowest level probably belongs to the lowest storey. An element exactly on a level's elevation should go to that level, not the one below. If there are no levels in the cache, elements should probably still be contained in the building via `ExporterCacheManager.BuildingHandle` so that nothing ends up orphaned. Which point of an element counts as its elevation is a question too; for a plate, its origin is the simple choice.

The old assertion on a single containment relation has to go, because that relation will no longer be produced. A new focused test sets up three storeys at 0, 10 and 20 ft, with heights of 10, 10 and 0, adds one plate at 15 ft, and runs the export. It then asserts that the storeys' `RelatedProducts` counts are 0, 1 and 0, which fixes both the unit conversion and the range test.